When an account conflict is detected, the conflict dialog only lets the player keep this device's village. It says nothing about the other village and offers no way to switch to it. The dialog should show the other account's name and castle level. It should also let the player log in as that account, so the choice is an informed one.

The LoginConflict message today carries only type, clide and name, in keys 1 to 3. The client therefore has no level to show. The dialog needs the other village's castle level, so I'm adding a level field as key 4. ReadKey reads it as an int, and WriteKey writes it only when it is non-zero, the same way the other fields skip defaults. Unknown keys still go to Skip, so the change stays compatible in both directions. A server that doesn't send key 4 simply leaves level at 0. The server side probably needs to fill this field too, and that is worth a look.

The dialog picks the conflict whose clide differs from the current profile's clide. It shows that conflict's name and "Level N". Taking the other village reuses the recovery path, with RecoveryCodeDialog's logic pulled out into a static method. A test should seed conflicts for both a CINTA entry and a FACEBOOK entry with level 1. It should check the labels, then take each choice once. After each, it should assert the restart lands in the expected clide and that error #150 does not appear.